Deleting an entry from ContextLimitationRefs through the parent's DeleteChild fails today. The entry is flagged IsDeleted, then an ArgumentOutOfRangeException says it is not a child. Such entries should be removed cleanly, like DisabledInModeIrefs entries, and a null cascade should reach them too.

Right now DeleteChild checks DisabledInModeIrefs and then VariationPoint. It never looks at ContextLimitationRefs. A genuine child from that collection falls through to the "not a child of the given parent" exception, and by then it has already been marked deleted, which leaves the model inconsistent. The comment above the DisabledInModeIrefs branch says as much. On a null argument the cascade also skips ContextLimitationRefs. Those references therefore never receive DeleteChild(null), while DisabledInModeIrefs does.

I'll add a branch in the existing pattern, placed after DisabledInModeIrefs and before VariationPoint. It does a Contains check with an `as IBswDistinguishedPartitionObjectRef` cast, then DeleteChild, then returns only when the argument is non-null. An object of another type casts to null and probably just fails Contains, so behaviour for non-children is unchanged. I'm keeping to the same per-collection branch rather than some generic lookup, so it matches the sibling classes getting the identical branch. The comment should now name both collections. Tests should cover three things: removing a ContextLimitationRefs entry without an exception, a null call reaching it, and a foreign object still throwing.